The shared helpers for the ledger (grootboek) UI tests need tightening. When a check inside a scripted dialog answer fails, the failure does not reach the test that ran it, so the test reports the wrong outcome or stalls. After each scripted action there is also a wait of up to 30 seconds for modal windows to close. Some helpers are also broader than any test needs. I want a failed check inside a dialog to fail its own test at once, the dialog to close instead of stalling, and the helper module kept small enough to read.

Right now `Antwoord` runs an action while a 50 ms timer watches for modal windows. It feeds each one the next queued answer: a button text, or an `Action(Of Form)` that it invokes on that window through `BeginInvoke`. Once the action returns, it spins `Application.DoEvents` while any open form is modal, for up to 30 seconds. `OpenWerkgever` passes its own answers into `Antwoord` and sets the list selection inside the scripted action. `Regel` returns one line of a data file. `Tabel` reads a fixed 50 rows of two columns from a table in the print document.

The real fault is in how `Antwoord` runs the delegates. When an `Action(Of Form)` throws, for example an xUnit assertion inside a dialog, the exception comes out of a `BeginInvoke` callback in the middle of the dialog's own message loop. It does not come out where the test called `Antwoord`. The dialog probably stays open, `bezig` is never cleared, and the test either hangs or fails far from the cause. I'll wrap the delegate call in Try/Catch, store the exception in a local `fout`, and close the window so its `ShowDialog` returns. `bezig` is reset whether or not the delegate threw. After the timer is disposed in the Finally block, I rethrow `fout`, so the original assertion message shows up in the right test.

With that in place I'll drop the 30-second wait loop. `actie` is a synchronous click, so the dialogs it opens with `ShowDialog` have probably closed by the time it returns. The loop mostly hides dialogs that never close and makes those tests slow. Without it, such a hang shows up as a hang rather than a slow pass, and a failing delegate now closes its own window. Swallowing the exception inside the callback is not an option, because the test would then go green.

The rest is trimming. No test passes answers to `OpenWerkgever` any more, so it takes no parameters. It sets `SelectedIndex = 0` directly and only wraps the `cmd_Openen` click in `Antwoord`. `Regel` only saved a call to `File.ReadAllLines`, and the tests in the ledger test class will read the file themselves and index the array (line n is at n − 1; `Pad &` stays in front of the path). `Tabel` becomes `EersteRij`, which returns only the two cells of row 1, because the print checks only look at the first data row. Reading 50 fixed rows also assumes the table has at least that many. `EersteRij` returns the raw `Text` without the old `If(..., "")` fallback, so an empty cell can come back as Nothing. Any caller still using `Tabel` or `Regel` has to be updated, and I still need to search for those.

A test should show that an assertion failing inside an `Action(Of Form)` answer makes the calling test fail with that same exception and leaves no modal window open. The ledger save tests should still pass: going back answered "Yes" writes the expected lines of `grt.dat` and `masgrt.fix`, and the fixed-link dialog with reset still ends with `grt2.dat` holding the expected values.